When a workload's statements are opened while its index search is still running, loading them waits for the search to finish. If the user leaves that workload for another one before the search ends, the original workload stays marked as loading after everything has finished. Trying to delete it later from Home then fails or gets refused as busy, even though nothing is running against it any more. Once its search and the statement load are both over, the workload should be deletable normally: the user confirms once, no further message appears, and it disappears from Home.

In `ReturnLoadSet` the handling of a load result sits entirely under `IsCurrent(aSet)`. That includes the `ConcurrentRemove(aSet.ID, Processing.LoadSet)` call in the `ReturnType.Return` branch. The marker that says a load is under way for this set is therefore only cleared if the set is still the one on screen when the load returns. The rest of that branch, such as the check on `HasDetail()` and showing details, rightly depends on the set being shown. Clearing the marker does not.

The case that breaks is a load that takes a long time because it queues behind a running search of the same set. The user starts the search, opens the SQL view (which starts a LoadSet that waits), goes Home, and picks another workload. When the search ends the LoadSet returns, but the set is no longer current, so nothing happens and the marker stays. Later a delete of that workload probably checks the concurrency markers and sees a load that will never end.

My fix is to clear the marker before the `IsCurrent` check whenever the result is a `Return`, and to take the removal out of the switch so it only happens once. I would rather not clear markers when the user switches sets. The load really is still running then, and dropping its marker early would let a delete race a live load. Clearing on every result type is also wrong. I only want the final return to end the marker. Other result types that deliver partial data should leave it alone, as they already do inside the current branch. The display logic stays under `IsCurrent` as before.

Edge cases: if the set is still current, the behaviour is as before, just with the removal moved up. If the set was already deleted or replaced, removing a marker that may be absent should be harmless, but I want to check that `ConcurrentRemove` tolerates a missing entry. Other `Return*` handlers may have the same pattern of clearing markers only for the current set. I should look at them, though I'll keep this change to the load.

The test has to reproduce the timing for real. It sets up "Order entry" with collect criteria, starts the collect, and creates "Monday". It then wraps the test engine so that after the StartIndex reply carrying the generation element it blocks on an event, signalling that it is held. In the UI it starts the search, waits until it is held, opens the statements, goes Home, and opens Monday. It records the answer count, releases the search, and waits for a LoadSet `Return` after that count, so the late return has been processed. Then from Home it deletes "Order entry" and answers Yes to the confirmation. It asserts that no further message was recorded and that the row goes away. Before the fix that delete would be blocked by the stale marker.